Logging a web-service consumer back in with only a consumer token and refresh token fails when the caller leaves the username, password, profile email or consumer name out (null) rather than passing empty strings. This affects user, profile and consumer-key sessions, which is exactly how clients renew a session without resending credentials. A session built for a consumer user can also end up reporting the wrong current user, and a "partner" user type should work regardless of letter case. Refresh-based re-login must work for all three session kinds, and tests should keep it that way.

The facade's credential methods gate the password path on conditions like `username.Length > 0 && password.Length > 0`, and the profile and consumer-key variants do the same with `email` and `consumerName`. When a client renews a session it sends the consumer token and refresh token, and it may pass null for the credential strings. Then `.Length` runs on null before the code can reach the refresh-token branch, so the call throws instead of rebuilding the session. Passing empty strings avoids this, which is probably why the existing tests never hit it.

The fix is a null check before each length check, for username, password, email and consumerName. I prefer that to normalising arguments at the top of every overload. It keeps each condition readable in place and leaves the rest of each method as it is. Other callers of these methods may still deserve a look for the same pattern.

Two related issues sit in the same code. The branch that picks a partner session compares `usertype == "Partner"` exactly. The default filled in for a missing usertype is "User", but a caller sending "partner" silently gets a user session, so the comparison should ignore case. Separately, in the block that builds the session from the consumer user, `userSession.CurrentUser` is set to `userID` even though the credentials dictionary is keyed by `consumerUserID`. The session should report the consumer user it was actually built from.

The tests are where most of the work lies. For plain users I want a wrong password to return null. I also want a generated user key to log in through `GetUserCredentialsByUserKey` with `CurrentUser` equal to the user's id. For the refresh path I create a second user, store a refresh token with an expiry a day ahead through `SilverUserController.UpdateEntity`, and build the consumer token with `SecurityUtils.HashCode` from the "SilverCentral#User#..." string. Probably that matches how the facade derives it, but I should confirm it. Then I call `GetUserCredentialsForServiceConsumer` with null username and password, and again through the overload that takes `Guid.Empty` ids and a null usertype. That second call also covers the usertype default. Both must yield the new user as `ImpersonatedUserID`.

For profiles, the test fixture already runs an UPDATE that activates the profile. I extend it to set `RefreshToken` and `RefreshTokenExpirationDate`, then assert that a null email and password with a valid token and refresh token return a session whose `ConsumerID` is the profile. I also add a wrong-password case returning null, and a check that `GetProfileCredentialsByUserLog` resolves `CurrentProfileID` from the user log. For consumer keys, I give the consumer user a refresh token and call `GetConsumerUserCredentialsForServiceConsumer` with a null consumer name. The session should impersonate the consumer user.

Edge cases to keep in mind: the refresh token must be unexpired, hence the one-day offset. The null-name calls must not fall into the password branch, and the existing mismatched-consumer-name error still needs to surface unchanged. The tests should pin down that null credentials plus a valid refresh token log in without an exception, and that wrong credentials return null rather than a session.